Three problems in the investigation events data source come up when several components are involved. First, cloning the data source drops the displayed columns and the per-template selected feeders, so a copied view loses its column layout and feeder choices. Second, with PQ event aggregation switched on, events from the first components get aggregated again each time a later component is merged in, which distorts the result. Third, adding a second component on a server URL that is already known creates no events container for it, so its replies are silently ignored. All three should behave correctly.

Right now the copy constructor copies the event-type flags but sets ColumnsToDisplay to a fresh empty list. It never assigns ComponentSelectedFeedersByTemplate at all. In the method that gathers events, the loop concatenates each component's data onto result. Inside that same loop, when ChartDisplaySettings.IsPQEventsAggregated is true, it calls InvestigationUtils.AggregatePQEvents on the running result. So earlier components' events go through aggregation again once per later component. When components are added, _componentIDToEventsDataSourceMap only gets an empty ComponentEventsContainer in the branch where the server URL is new. The existing-URL branch just adds the ID to the set, and the existing comment says UpdateData then ignores that component's replies.

For the clone, I want the copy to own its data, not share references with the source. ColumnsToDisplay becomes a new list built from the source's entries, or an empty list if the source has none. For the feeders I rebuild the dictionary with a new HashSet<uint> per template key. A null value stays null rather than being turned into an empty set. A null dictionary becomes an empty Dictionary<Guid, HashSet<uint>>. ToDictionary needs System.Linq, and the file probably already imports it since Concat is used, but that is worth a check.

For aggregation, the simplest correct fix is to concatenate everything first and aggregate once after the loop. Aggregating each component's data on its own before concatenating would miss merges across components. Keeping the same PQZTimeSpan.Zero argument leaves the aggregation behaviour itself unchanged.

For the container, in the existing-URL branch I create one only when the component ID is not already a key. That way a container that already holds data from an earlier add is not wiped. The new-URL branch keeps its unconditional creation, and I update the comment there to match.

Tests should cover three things. A clone keeps the columns and feeders, and changing the clone's lists or sets leaves the source untouched. With aggregation on and three components, the result equals a single aggregation of all the events combined. A second component on a known URL gets a container and its data shows up after UpdateData, which I should confirm actually looks the component up in that map.